Server plug-ins have no install or uninstall file, so their manifests leave out those entries. Reading such a manifest fails, and the pre-load cleanup cannot handle a staged Server plug-in. Manifests without these entries should load, and Server plug-ins should be left alone.

When the manifest is parsed here, I fill Name, Description and VersionNumber, then InstallFile and UninstallFile, each by calling SelectSingleNode on a /PluginConfiguration path and taking InnerText. If a node is missing, SelectSingleNode returns null and InnerText throws. That is fine for a Regular plug-in, which ships both files. A Server plug-in's manifest has no InstallFile or UninstallFile, so parsing stops before we even get to the Type node. Type is already handled defensively: a missing Type defaults to "Regular".

I could copy that null-check pattern for the two file nodes. But this parse step does not need install or uninstall paths, so I'll stop reading them here instead of storing empty values. I still need to check the rest of the project for code that expects wPluginData.InstallFile or UninstallFile to be set by this parse, and make sure it gets them some other way. The test should stage a Server plug-in whose manifest has only Name, Description, VersionNumber and Type, next to the usual Remove and Install rows. It should then run PreLoadCleanup and check that it finishes without throwing and that the Server plug-in's directory is left in place.